Nearly every 2D-room engine test builds the same camera manager rig on the main camera: start view, transition curves, fade image and the four arrow images. Each test has its own copy, set up by hand. The copies have drifted: some use empty curves, others linear ones. I want one shared setup that all these tests use, so the rig is built the same way everywhere and fixed in one place.

In this test, the private static Views2D adds a CameraManager2D to the camera's GameObject. Through Set, it fills in startView, curve and curveBack as empty AnimationCurves, a Fade Image, and the rightArrow, leftArrow, UpArrow and DownArrow objects. HouseCoffinTest and HouseMasksTest each have their own private Cameras helper that does the same thing but with AnimationCurve.Linear(0, 0, 1, 1). LabPowerTest, WordsSlatesTest, WaterPumpTest and ComputerEarTest write the same block inline with empty curves. The field names are strings, so a rename in CameraManager2D would have to be fixed in every copy.

I'll put one helper, Cameras2D, in the static Rooms class next to Inventory and Sound. Because it lives outside EngineTest, it calls EngineTest.Set explicitly, and it returns the manager in case a caller needs it. Then I delete Views2D here, delete the two Cameras helpers, and replace the inline blocks. I'm choosing linear curves over empty ones. An empty curve probably evaluates to a constant zero, so view transitions in the tests that used it would never actually interpolate. That switch changes behaviour for this test's BuildRadio setup and its door-view setup, and for the other former empty-curve tests. Their transitions and any assertions after a view change, such as walking to the radio corner, still need a look, and the whole suite should be rerun to confirm they pass with the shared rig.